Pressing the merge button or the integrity-check button before any source files are chosen should do nothing, but today both handlers go ahead. Separately, the integrity check can report a clean run even when a flawed file's last block runs on into the next file, hiding real damage from the user.

The merge handler, button2_Click, and the check handler, contBT_Click, both assume fileNames is set, and the merge also assumes saveFileDialog1.FileName holds an output path. If I return early when those are missing, an empty press does nothing. I check at the top of each handler, before the cursor changes or anything is logged, so an empty press leaves no trace. I don't try to disable the buttons instead, because that means tracking state in several other places.

In the branch that logs "No enough sample data in this block, continue with the next file", the loop closes fileSt and moves i forward without folding isProblemFile[i] into problemHappened. A flaw found earlier in that file is therefore lost. Adding that flag before the increment fixes it. The tests should cover two things. First, pressing both buttons with fileNames null leaves no output. Second, a flawed file whose block carries over into a clean file still produces the "some files with integrity problem" message.